The signing sessions are hard to read and easy to break. The mode that comes back from TELRORIX is checked against bare numbers (1 through 9). The end-of-signing message is the literal "podpis.end", typed out separately by senders and receivers. The XML signer type is a bare 4. Some casts and variable names are misleading, such as a request stored in a variable whose name calls it a response. I want these values named in one shared place, with behaviour exactly the same, so that the sessions and their listeners cannot drift apart.

Right now the bulk signing session reads the count of documents with AddInIloscPodpisow. For each document it branches on signatureDetailRsponse.Tryb using raw integers. Mode 1 gives XAdES enveloped. Modes 4 and 5 give detached, with a co-signature when FileLength is positive. Mode 6 gives PAdES and mode 9 gives PAdES with the graphic flag. Modes 2 and 3 give enveloping, with 3 as the co-signature. Modes 7 and 8 give the ZIPX variants. Any other value leaves sign null. The single-document session repeats the same ladder without 9. Both sessions, and a third session class, send "podpis.end" to the host window at the end. The hosts compare the incoming message, lowercased, against their own copy of that string. GetSigner sets SignatureType to 4 and has explicit casts on KeyData, the transform, and URINode.

Nothing is functionally wrong, but the meaning lives only in comments. Apart from the branch body, the comment block above the ladder is the only thing telling a reader that 6 is PAdES. If someone mistypes the literal in one sender or one OnMessage, the AppDomain is never torn down, and the compiler gives no warning. So the aim is names the compiler can check. I'll use PROXY_Tryb in the addin.proxy namespace for the modes, Constants.WM_COPYDATA_PODPISEND for the message, and the SecureBlackbox SBXMLSec.Const.xstEnveloped for the signer type.

I'll keep the if/else chain instead of turning it into a switch. A switch would read better, but it would reshape the control flow around the detached FileLength check and the nested enveloping cosig test. For this pass I only want to swap the literals so the change is easy to review. I also need to check how PROXY_Tryb is declared. If Tryb on AddInPodpisDaneResponse is an int, the members have to be int constants and not enum members, or the comparisons won't compile. If Tryb is generated as the enum type, plain enum members work. Either way, each name must map to the exact number it replaces, and a transposed 4/5 or 2/3 would be easy to miss.

There are some edge cases. The receivers call msg.ToLower() before comparing, so WM_COPYDATA_PODPISEND must be entirely lowercase, or the host will never match it even though the senders share the constant. xstEnveloped must really equal 4, and I need to check that in the library. Dropping the casts only holds up if TElXMLKeyInfoX509Data derives from TElXMLKeyInfoData, the transform's type is assignable to TElXMLTransform, and DocumentElement is a TElXMLDOMNode. Otherwise the build breaks, so the compiler will tell me. In the bulk session I'll rename numberDocumentsDetailRsponse to iloscRequest, because it is the empty request sent to ask for the count.

The same literals appear in the single-document session, the third session's end message and its local names (xd1, list1, sex), both host OnMessage handlers, and the disk session's temp folder and TEMP variable lookup. All of them should move to the shared constants together, so no file keeps a private copy. I'll also search the rest of the project for any remaining "podpis.end" or numeric Tryb checks.

A test should feed each mode value through the dispatch and check that the right signature class comes out. Unknown values, and 9 in the single-document session, should still leave sign null. It should check that the end message sent by a session is still recognised by the host OnMessage. It should also check that GetSigner still produces an enveloped signer with the same canonicalization, MAC and digest settings as before.